When a map's document isn't open, the sync code opens it and then carries straight on as if it were ready. When the project-size check aborts a sync, the area objects stay flagged as changed and the map is no longer watched. Deleting an area's geometry also fails when no drawing entity exists for it. Syncing should stop cleanly in each of these cases and leave a consistent state.

In both places where the map's document is fetched, a null document makes the code call `_map.Open()` and then fall through. It goes on to `AddDbEventHandler(false)` and `GipsDrawingReactor.Instance.DisconnectMap(_map)` for a document that probably isn't usable yet. I'll wrap the open call in a block and return true right after it. That treats opening as the whole operation for this call, and the reactor is probably re-attached once the document is active. I'd rather not keep going and try to wait for the document inside this path. In the branch where `CheckBigProjekt()` fails, the method returns false after the reactor has already been disconnected, and every `FlaecheDO` keeps `GeomChanged` set. I'll clear that flag on all of them and call `SetMap(_map)` before returning, so the map is watched again and stale flags don't come back on the next sync.

In the deletion case ("Fall 3"), `DeleteAcadPolyline` is called with `tempElement` even when that element is null. In that case I'll only clear `fl.Handle`, because there is nothing in the drawing to erase. Tests should cover three things: opening a closed document returns true and does not touch the reactor; an aborted big project leaves no `GeomChanged` flags and a reconnected reactor; and deleting an area that has geometry but no drawing entity nulls its handle without throwing.